Every floor's stairs appear at the wrong height. Their position does not match the height of the floor they belong to, so they are out of line with the rest of that floor. Each floor's stairs position should carry that floor's own vertical position, with the stairs' y equal to the floor's floorYPos.

In the connect method of TFloorView, `_floor.stairsPos` is assigned from `getStairsPosition()` near the top. That happens before `_position` is computed as `_height * _index + TPlayer.PLAYER_FLOOR_OFFSET` and before `_floor.floorYPos` is set from it. `getStairsPosition()` probably derives its y from `_position`, which still needs a check. If so, it reads a stale value, either the default or whatever the previous connect left. The stairs then sit at the wrong height while `floorYPos` is correct.

The simplest fix is ordering. I move the `stairsPos` assignment to just after `floorYPos` is written, so both come from the same `_position`. I keep `getStairsPosition()` itself unchanged instead of passing it the height explicitly. Because connect may run more than once for the same floor, recomputing on each call after `_position` is set also keeps the stairs current. A test should check that, for every floor, `stairsPos.y` equals `floorYPos`.